The webhook event handlers have a lot of leftover noise that makes them harder to read and review. Void methods end in a pointless `return;`. Out-variables are declared far from where they are used. Some conditions are written in roundabout ways. The boss, death, chat, player, server, network and bypass handlers should read as ordinary, idiomatic C#. Their behaviour must not change at all, so future edits to the checks are easier to verify.

In the boss-event code, the Harmony `Prefix` and `Reset` both end with a bare `return;` that does nothing. `Receive` declares `string text; Character character;` at the top of the method. Those locals are only assigned as out-arguments deep inside one long `if` condition. That long condition is also the dedup and ownership check I most want a reviewer to follow. I'll drop the trailing returns and turn the two locals into inline `out Character character` and `out string text` declarations at their call sites. Short-circuiting stays the same, and the variables stay in scope inside the `if` body where they are used. Pulling the conditions out into helpers would also work, but it changes structure, and this pass should stay mechanical.

The same cleanup applies across the sibling handlers. Their patches and `Reset` methods lose trailing returns. In the death handler, `!(zdoid != victim)` becomes `zdoid == victim`, and `GetCause` switches on the cast directly. The bypass check uses an inline `out string hostId`. `Guard` calls `action()` instead of `action.Invoke()`, and the server `Reset` drops the redundant parentheses. Nothing here should change semantics. For example, `ZDOID` equality probably behaves the same through `==` and the negated `!=`, but that is worth a glance at its operators. Existing tests should pass unchanged. Boss kills should still report once per id, with the same sender and owner checks.